In the beat-'em-up scripts, the array of Player-tagged objects has a different name in each file. Here it is called `playersTemp`, elsewhere `go` or `playerControllerBeatEmUp`. None of these names says what the array holds, so the code is harder to read and compare. Each array should get one clear, consistent name, with no change in behaviour.

In `DrawScoreHUD`, the result of `GameObject.FindGameObjectsWithTag("Player")` is stored in `playersTemp`. The array is used in two places. In the branch where `SettingsManager.Instance.StatusPadCharacter` is not 0, its length bounds a loop over the "SpecialAttackSlider" + v objects. Its length is also the starting index of the loop that hides the remaining slots up to 4. The name suggests a throwaway copy, but it is simply the list of players. Sibling scripts use `go` and `playerControllerBeatEmUp` for the same lookup. The latter is actively misleading because the elements are GameObjects, not controllers.

I am renaming it to `players` here and using the same name in the related camera-follow and special-attack scripts. This is a purely local rename. Both loop bounds must change together so that the hiding loop still starts exactly where the drawing loop stops. No test should see any difference, and a compile is the main check that no reference was missed.